When team member calendars are rebuilt, the shared collection of iCal calendars is replaced right away with an empty list and then filled one member at a time. Anything reading it during a rebuild can see no calendars or only some of them. Readers should only ever see the old complete set or the new complete set.

Right now CreateCalendarsForTeamMembers assigns a fresh empty list to ICalCalendars before the loop. It then adds an ICalWrapper for each team member that has an ICSAccount or an ICalApiId. The comment says the reason for assigning a new list, instead of clearing the old one, is so that a refresh already iterating the old list can finish on it. That holds for code that grabbed the reference before the rebuild started. But any code that reads the property after the assignment and before the loop ends gets a list that is still being filled. Constructing an ICalWrapper also does the initial download, so that window is probably long. The other problem is that the reader may be iterating the same List that is being added to.

My fix is to build a local list first and assign it to ICalCalendars only after the loop. Locking would be heavier and would mean touching every reader. Status, hasICalCalendars and the icon logic stay as they are. A test should check that, while a wrapper is being constructed, ICalCalendars still returns the previous complete list.